When a couple tries for a baby (努力造人), the attempt always leads to a pregnancy and ignores the player's PregnancyProbability. So 结扎 (ligation), which sets that chance to 0, does nothing to stop a conception. A try should conceive only as often as the player's chance allows, so that ligation actually prevents pregnancy.

Today the Pregnant influence starts the pregnancy dialog whenever it gets Bool.True. I plan to gate that on a roll of Random.Range(0, 100) that must come out below Me.PregnancyProbability. A chance of 0 then never conceives, even on a roll of 0, and a chance of 40 conceives on 39 but not on 40. Because the change is in the influence itself, every event that uses Pregnant obeys ligation. There is a risk, though: if any event used InfluencePregnancyProbability to raise the chance, it would quietly undo 结扎.

That is why this test file's coverage check, which requires every described Influence method to appear in the forest's effects, has to exclude InfluencePregnancyProbability the same way it already excludes GiveJob. The comment above it also documents that the exclusion is on purpose. The marriage-and-divorce test calls Effect("Pregnant", "True") and expects "怀孕了", so it now has to set Me.PregnancyProbability to 100 first. Otherwise it depends on the roll. The ligation tests should check both sides of the 40 boundary and the zero-chance case.